The contest scene has almost no data behind it. Stages carry only an ID and a title, and the one saved value, the VIP stage, lives in memory, so it is lost when the game restarts. The scene cannot tell free, normal and VIP stages apart. It cannot find a stage's model or pictures. It has no shared state for its steps, photos, filters or stickers. A VIP contest's result, which should be shown on a later run with the player's photo, stickers and filter, cannot survive between runs. The contest data needs to hold all of this so the scene's views can run a whole contest.

Today `ContestData` is a lazily created singleton. It holds a `ContestSaveData` whose only member is a plain `vipStageID` field defaulting to `Movie`, the `InFirstGuide` flag, and a list of nine `ContestStageInfo` entries, each with a stage ID and a title. `getStageInfoByID` is the only lookup. Nothing says which stage is free, normal or VIP, and nothing maps a stage to a GLD contest or to its scene model and images. Nothing is persisted, so the offered stages reset on every launch. A pending VIP result cannot outlive the session.

I'll give each stage a `ContestStageType` and a `GameGLDContestType`. I'll also derive its resource paths from the stage ID rather than storing them, so the nine entries stay one line each. The free stage is called OOTD on its card, Free in the scene and Basic in the result. I'll make those aliases of one enum value so each call site can use its own word without a mapping table. `getRandomStageInfo(type)` picks the next stage of a kind. It relies on a `GetRandomItem` list extension that I still need to confirm exists.

For persistence, `ContestSaveData` becomes properties backed by PlayerPrefs: the need-result flag, the normal and VIP stage IDs, the VIP filter (-1 meaning none), and the VIP stickers. Since every read goes straight to PlayerPrefs, the object never needs replacing, and `contestSaveData` can be readonly. Stickers are stored as one string, nine comma-separated fields per sticker with ';' between stickers. A JSON blob is the other option, but this keeps the format trivial and avoids a serializer dependency. I'll format and parse with the invariant culture so a comma-decimal locale cannot corrupt it. The file names come from a fixed `sticker_01`…`sticker_12` list, so they never contain the separators. An empty string has to yield an empty list, hence RemoveEmptyEntries. I should check that the split overload taking a char and options is available on the project's runtime. The VIP photo itself is too big for PlayerPrefs, so it goes to a PNG through `CCShot.SaveTexture`. It is read back from `persistentDataPath`, and the getter returns null when the file is missing. I need to confirm that `SaveTexture` writes to that same directory.

The rest is run state shared by the step views: the current step and stage, the player's photos (key 0 is the chosen one, keys 1 to 3 the shots), the vote textures, the placed sticker views, the filter choice, and the camera positions for each phone pose. The views are separate prefabs that all reach this singleton, so I'll put the signals they talk through (stage selected, step change, add sticker, change filter, photo factory progress and so on) here too, rather than wiring each view to the others. `CreateStickers` rebuilds saved stickers under a parent. Given null, it makes one to three random ones for the vote photos, since `Random.Range(1, 4)` excludes 4.

Other pieces have to exist or change alongside this: `GameInstaFilterType` and `GameInstaFilterData` for the filter table, the `Stickers/` sprites and `ContestStages/` images, the views that listen to these signals, and the scene manager that drives the steps and writes the save data. The test helper resets `s_Instance` by reflection, so that field's name must stay as it is.

Tests should pin down a few things. A sticker list should round-trip through `VIPStickerInfos` exactly, including negative and fractional values, and an empty store should give an empty list. `vipPhotoTexture2D` should be null before any save and a texture after one. `getRandomStageInfo` should only return stages of the requested type. The saved stage IDs should persist and keep their defaults, `Colorful` and `Movie`, when unset. At scene level, entering should leave `currentStep` at `SelectScene` with a card for each stage type, and no exceptions should be logged.